In the half-day vacation calculation, a variable holding the midpoint of the employee's schedule is called `halfOfList`. That name suggests a list and hides what the value is, which makes the morning and afternoon bounds hard to follow. Rename it for clarity without changing behaviour, in line with the naming cleanup happening elsewhere in the logic layer.

Here the code takes the schedule's `StartOfDay` and `EndOfDay` plus one minute, and computes the instant halfway between them. It also halves `MinWorkHours`. A morning vacation (`idVacationsMorning`) then runs from that midpoint minus the half hours up to the midpoint. An afternoon vacation (`idVacationsAfternoon`) runs from the midpoint to the midpoint plus the half hours. The midpoint variable is named `halfOfList`, but no list is involved. I rename it `middleOfDay`, which matches the `middleOfDayTime` naming used for the day-off case in another file.

This is purely a rename. The arithmetic, the one-minute adjustment and the branch conditions stay exactly as they are. The slight inconsistency of using `shedStart` in one place and `schedule.StartOfDay` in the other inside the same expression is harmless, because both hold the same value. The variable is local, so nothing else in the file needs updating. Existing tests of the morning and afternoon vacation bounds should pass unchanged.